Several methods on the user (the manager's profile) only throw NotImplementedException: adding and spending coins, recording a store purchase whose reward is still owed, upgrading a coaching badge, adjusting reputation, and extending the contract after an investment. Any store, finance or board flow that reaches them crashes. They need real behaviour: coin balance changes that listeners and saves pick up, pending purchases that persist, and rating, reputation and contract updates that stay within sensible bounds.

Each of these User methods currently throws, so coin rewards, purchases, badge upgrades, reputation changes and investment follow-ups all fail when called. AddCoins should raise _coinBalance, fire BalanceChanged if anyone listens, and, when asked, call DataManager.Instance.SaveGame so bought coins survive a quit. The old bool parameter is called flag, which says nothing, so I rename it to save. SpendCoins should refuse, returning false and leaving the balance alone, only when the amount is larger than the balance. Spending exactly the whole balance is allowed. On success it fires BalanceChanged but does not save, because the caller decides when to save. AddUnawardedPurchase is static and has no user to hang data on, so I keep a comma-separated list of product ids under the PlayerPrefs key "UnawardedPurchases", adding to whatever is already stored.

A badge level from 1 to 6 maps to a cap of 45 + level × 10, held to at most 100. The rating takes the higher of its current value and that cap, so an upgrade never lowers it. AdjustReputation clamps the result to 0–100 instead of letting it run past either end. ExtendContractAfterInvestment reuses the existing ExtendContract: two seasons for a Billionaire investment, one for anything else. Tests should check that a refused spend leaves the balance unchanged, that spending the exact balance works, that BalanceChanged fires, that repeated purchases are all kept, and that rating and reputation stay within their bounds.